Several data-access classes in the Contabilidad code allocate record objects and lists that are never used. In the Cols methods a fresh record is created and then immediately overwritten by Record_Col. This dead code adds allocations and clutters the code, and it may trigger unused-variable warnings. It should go, with behaviour left unchanged.

In this catalog-history class, the single-record query method starts by creating an InfoReg TRegCatalogoHist that nothing reads. The list query method builds a List<TRegCatalogoHist> named Lista that is also never used. In the Cols loop, each row first gets a new TRegCatalogoHist, which is then replaced by the result of Record_Col(dr) before being added to ColsList. All three are wasted allocations. The same pattern repeats in sibling classes such as TSAPDimensiones, TPresupuestoHist and the parametros and tipo-asiento managers, so I'm cleaning them up together.

The fix is to delete the dead declarations and to initialize Reg directly from Record_Col in the loop. A comment in the catalog class says Record_Col builds a new object per row. I still want to check Record_Col in this class, because if it ever returned a shared instance, the list entries could alias one another. The pre-allocated object never protected against that anyway, since it is overwritten right away. A test only needs to confirm that Cols still yields one distinct record per row, with the same field values as before.